A DB2 command that returns several result sets cannot move on to its next result. The current result should be closed on the server, the following one should become current, and past the last one there should be none. Callers need this to read multi-result batches and procedures.

The command keeps ResultSets, ResultSet and ResultSetIndex, and CloseResultSets sends a reader close to the server. Nothing yet advances from one result to the next, even though the comments describe an older doNextResult with that behaviour. I plan to add a private step that closes the current ResultSet through CloseReader(false), clears it, and increments ResultSetIndex. It then takes the entry at ResultSetIndex minus one only while that index is still within ResultSets.Length. The index is therefore one-based against the array. I treat it that way without changing how it is set elsewhere, though that still needs a look. I pass false to CloseReader because promoting probably belongs to a full close, not to advancing. I don't reuse CloseResultSets because it closes everything.

The edge cases are a null ResultSets, a single result, and stepping past the end. In each of these ResultSet stays null. Whatever currently serves NextResult still needs to call this. Tests should check the order of results in a multi-result call, that NextResult reports false after the last result, and that every earlier reader is closed on the server.